PooledList<T> and PooledObjList<T> each carry their own copy of the buffer check, the index check and the growth logic. The copies are nearly identical and already differ in which pool allocation call they use, so a fix to one can easily miss the other. I want a single implementation of these three behaviours that both structs use. The exception types and messages, the bounds rules, and the growth sizing (a power of two with a minimum of 4 unless an exact size is requested) must stay as they are.

Today each struct defines CheckArray, CheckIndex and Extend inline. CheckArray throws InvalidOperationException("The list has no buffer.") when m_items is null. CheckIndex throws ArgumentOutOfRangeException for index when (uint)index > (uint)m_length, or when index equals m_length and allowEnd is false. Extend rents a new pooled array of the exact capacity, or of RoundUpToPowerOf2(capacity) with a floor of 4. It copies m_length items across, returns the old buffer to the pool and stores the new one. The two copies match except for the rental: PooledList<T> uses ArrayPool.AllocateCollectable<T>, and PooledObjList<T> uses ArrayPool.AllocateObjects.

I'll move the three bodies into one static internal class and make each struct member a one-line forward. The method names and signatures inside the structs stay the same, so every caller elsewhere in the partial structs keeps compiling. CheckArray can take Array, because it only tests for null and so does not need to be generic. CheckIndex takes the length as an explicit argument. Extend becomes generic over the element type and takes the buffer by ref, so it can swap in the new array. A shared interface or base type would also work, but these are structs with their own fields, and plain static helpers over the fields avoid boxing and virtual dispatch.

One real behaviour change needs attention. Once Extend is shared, PooledObjList<T> rents through AllocateCollectable<TItem>, where TItem is inferred from m_items, and no longer through AllocateObjects. I still need to check that this is equivalent for the object list's element type. That includes whether both calls draw from the same pool, and whether a buffer rented one way can be safely passed to ArrayPool.Deallocate. If it is not equivalent, the object list would need its own allocation path. If AllocateObjects ends up with no callers, it may also be removable.

The edge cases carry over unchanged. Extend with a null buffer just rents and assigns. The non-exact growth path still rounds a capacity of 0 or 1 up to 4. Passing m_length by value is fine because Extend never changes it. The readonly forwards only read fields, so they stay readonly without defensive copies. One thing to note: CheckIndex now reports nameof(index) from inside the helper. The parameter there is also called index, so the exception's ParamName stays "index".

Tests should exercise both list types the same way. They should confirm that growth from empty yields capacity 4 and that non-exact growth rounds to the next power of two. They should confirm that exact growth gives exactly the requested capacity and that existing items survive a resize. The tests should also cover index == length with and without allowEnd, a negative index, and the no-buffer exception message for each struct. These tests pin down that both structs now behave identically.